Client applications that need a token from api/User/Authenticate using a ClientId and ClientSecretKey have no registered home in the common database context. Authorized client apps should be storable per tenant, each acting as a given user, so that administrators can list and manage them and so that authentication can recognise them.

The common DbContext exposes a DbSet for each master table, such as MstAppVersions, MstApplicationImages and MstAzureServiceConfiguration. In OnModelCreating it declares the key for each one explicitly with HasKey. The new manager works through a GenericRepository<MstAuthorizedApps> with tenant-scoped Get, sorting and paging, so the entity has to be part of this context or the repository cannot query it. I am following the existing pattern: a DbSet named MstAuthorizedApps placed alphabetically among the others, plus a HasKey on Id. I am not relying on convention, because every sibling entity declares its key explicitly. Keying on Id also fits the entity, since it has no prefixed key name the way AppVersionId does.

Other work still needs doing. The entity class needs ClientName, ClientId, Description, ModuleId and CreatedOn, which the manager sorts and filters on. The backing table must probably exist in each tenant database, and its column names should be checked against the model. A test should confirm that the context builds with the new key and that a paged, filtered query returns rows for a tenant.